When the weather changes, the sky's fog density does not follow it. Fog should take the current weather's density and, during a weather transition, blend smoothly from the previous weather's density. Without this, fog stays stuck whatever the weather does.

Right now Update moves WeatherBlend toward 1 by deltaTime over WeatherTransitionTime. It snaps straight to 1 when WeatherTransitionTime is not positive. Nothing in that block touches Sky.FogDensity, so a weather's FogDensity never reaches the sky, even though the blend value is already there to drive it. I'll set Sky.FogDensity right after the blend advances. When PreviousWeather exists, it is a Lerp from the previous density to the current one by WeatherBlend; otherwise it is the current weather's density. That reuses the blend factor the rest of the transition relies on, rather than adding a separate fog timer. If CurrentWeather is null, I leave fog alone so whatever the sky already holds stays put.

I should check that no phase or other sky code writes FogDensity later in the same frame and overwrites this. The class summary should also say fog blends with the weather. A test should set two weathers with different densities and step partway through the transition, expecting the interpolated value. It should then expect the exact current value once WeatherBlend reaches 1, and also with a zero transition time.